In the vehicle garage, if every remaining player is ready and the one player who is not ready disconnects, the game never moves on to the level overview and everyone is stuck. The remaining players should continue, and their vehicle changes should be kept.

Today the leave handler only runs the ready check inside the branch where the leaving device is in doneDevices. That branch removes the device and then compares doneDevices.Count with acI.deviceIdsPerPlayer.Count. So when an unready player leaves, the check never runs. Even when a ready player leaves, the comparison is off by one, because deviceIdsPerPlayer still holds the leaving device at this point. I'll keep the removal conditional but move the check outside it, so it runs on every leave and compares against deviceIdsPerPlayer.Count - 1. I also require doneDevices.Count > 0, so that a leave with nobody ready does not start the scene change. The case where the leaver may not be in deviceIdsPerPlayer at all, such as a spare, still needs a look against that count.

Before loading, I call acI.SaveAllChangedData(). The normal all-done path probably saves there, and skipping it would drop changes made in the garage. The test should cover this case: with three players, Bo changes his armor, Ann and Bo press done, and the scene stays put. Cy then disconnects, the game reaches LevelOverview, Bo's stored selectedArmor is 1, and no exceptions are logged.